Importing a saved system file into the open system ("Import Data") loses map geometry. A line with bends comes in without its points, so the test for this case has had to delete the line before saving. Imported nodes should probably keep their map positions too. Importing also overwrites the open system's own file name and unsaved state with values taken from the imported file. An import should bring in nodes, lines with all their points, and elements, and it should leave the open system's file identity alone.

Today the saver writes a map object as an element named after its type. Inside it is a hand-built coordinate or coordinates child taken from the geometry property (Point or Points), followed by the other properties with the geometry one skipped. This file has its own matching parser, but ImportXml reads objects through the descriptors, and it cannot set Point or Points from text. So an imported line has no points. SystemData is also written with every descriptor property, which includes FileName and IsDirty. Import Data reads SystemData into the open system, so it takes on the other file's name.

Teaching ImportXml a special case for geometry would mean keeping a second geometry parser alongside the one here. I'd rather expose the geometry as plain text properties: coordinate on MapPoint and coordinates on MapLine. They produce the same element names that FrmTranslateMap looks for, and ImportXml then reads them like any other string property. WriteGeometry then only opens the element and writes properties, still skipping the geometry property so that Point or Points never lands in the file. The hand-written coordinate parsing in this file goes away. I still need to check that nothing else relied on it. The text uses the invariant culture, and "R" formatting so values round-trip. Splitting on spaces with RemoveEmptyEntries means an empty line reads back as no points. For SystemData, the skip argument becomes a params array so that both FileName and IsDirty can be excluded.

The test saves a system whose line has three points and a load on n1. It sets a different FileName on the open system and then imports. It should confirm two lines and four nodes, that the new line joins the new parent node, and that the line keeps all three points. It should also confirm the two end nodes get (1,2) and (5,2), and that FileName is unchanged.